The STG block-list tab has no UI tests. Nothing checks that it reads the free-chain registers into the first-free, last-free and free-count boxes. Nothing checks that it highlights the free chain or a channel's block chain, shows a block's next and previous links, or downloads and clears the test ramp on a channel. I want tests for all of these against the simulated STG devices, so the tab's behaviour is pinned down and regressions show up. Closing a test app's form also needs to stop the device list from polling, so that later tests stay stable.

The test class already drives other STG tabs through Open with a preconfiguration string and checks fields through F. The string uses the form "R0x5F18=5" and "Indexed=0x5F14,5,0x5F15,7". The block-list tab is the one still untested. I want two facts. The first covers the read-only views: the free-chain summary, the free chain itself, a single channel's chain, and a block's links. The second covers the write path: downloading a ramp and clearing it.

For the first test I set the free-chain registers 0x5F18, 0x5F19 and 0x5F1A to 5, 9 and 3. I write next-pointers through the indexed 0x5F14/0x5F15 pair so that block 5 goes to 7 and block 7 goes to 9. Block 7 also gets a previous link of 5 through 0x5F16. I also set 0x5F15 directly to 0x800. That is probably so that a plain read of the next pointer, at any index not set up, gives an end-of-chain value. Whether 0x800 really is the terminator the tab looks for still needs a check in StgBlockList. With that in place, btnEmptyBlocks should colour exactly blocks 5, 7 and 9 red. Showing the chain for channel 7 should colour only 7 and 9. The links view for 7 should show next 9 and previous 5. I read colours from buttonArray and compare the red indices rather than counting. That way a stray highlight fails the test. I also assert that app.Messages is empty, so no error box pops up along the way.

For the second test I use a device with an empty preconfiguration. I set channel 1 and 4 datapoints, then click btnDownload. I read back what the simulated CStg200xDownloadNet holds through ChannelData(1) inside OnDevice. I expect four entries at values 0, 100, 200 and 300, each with duration 1000 and destination si. After btnClear the channel data must be empty. The simulator probably needs a ChannelData accessor returning those tuples, and TestApp needs OnDevice. Both still need a look, or need adding, in the test support code.

There is also a side issue in TestApp teardown. When a form closes, its CMcsUsbListNet keeps its polling timer alive. The arrival and removal handlers can then fire later on a pool thread, against a disposed form, while another test is running. Detaching handlers would depend on how the form subscribes. Disposing the list's private "timer" field through Field before Form.Close stops the polling at its source, and I note the reason in a comment there.